The shop's pre-purchase inventory space check counts the extra amount twice. Because of that it can refuse a purchase that would actually fit. Each template item should be checked using its own amount plus the requested extra amount, counted once, so the space check reflects the real purchase.

In CheckAddItem I loop over the items of shopTemplate. For each one I compute amount as the item's own amount plus addAmount. I then pass amount + addAmount to MyPlayer.instance.CheckAddItem, so addAmount is counted twice. The current doc comment even describes this: the amount is added once here and once more in the call. Any positive addAmount overstates what gets added, and the check can fail near capacity when the purchase would really fit. The fix is to pass amount as computed. I keep the addition in the local variable and drop it from the call, and I update the summary to say that the template amount plus addAmount is checked against space.

Callers that pass zero see no change. I have not checked whether callers pass negative values, so that needs a look. A test should use a player whose inventory has room for exactly the template amount plus addAmount, and assert that CheckAddItem returns true.